When a mobile device's login by PIN fails for a known person, the mobile communication service crashes with a null reference instead of just stopping. A failed login should end that request quietly, without throwing and without sending a user response.

Right now, once `persona` is found, I call `this.Login(disp, persona.PIN)` and pass the result straight into `ObtenerModeloRespuestaUsuario`. The first two arguments use `personal?.ID ?? 0` and `personal?.Nombre ?? string.Empty`, which hints that a null `personal` was expected. But the rest, `personal.IdTipoPersonal`, `personal.PuedeCodificarAlarmas` and the other permission flags, dereference it directly. So when `Login` returns null, probably because the PIN no longer matches or the staff member is inactive, a NullReferenceException comes out of this handler.

One option is to spread null-conditionals with defaults over every argument. That would build and send a user model with ID 0 and default permissions, which is wrong for a failed login. Returning early is cleaner: nothing is sent and no "Enviando … motivos" log line is written. Whether `Login` already logs or tells the device about the failure still needs a look. A test should feed a person whose login yields null and check that nothing is thrown and no user response goes out.